When an expression in a GQL statement fails its check, the error text is right but the reported position is wrong, or missing. The error should point at the failing spot in the whole script, that is the statement offset minus one plus the engine's error position.

Right now the catch block builds the error with GQLParserUtils.GQLErrorFmt. It puts the computed position, this.GetOffset(mapInfos, "") - 1 + errPos, inside the same object array as the expression and e.Message. The format string only uses {0} and {1}, so the position becomes a third format argument that is never read. It never reaches the position the raised error carries, which is why the script-level location is lost. The fix is to close the array after e.Message and pass the sum as a separate argument. I still need to check that GQLErrorFmt has an overload taking a position after the argument array. With offset 10 and position 3, the result should be 12, as the comment says.

While I'm in this file I'll also drop the using directives that nothing here references, GEP.Types, GQLObject.Collections.Exprs and GEP.Core.Interface, after making sure the file still compiles without them. A test should feed a script with a bad expression in a statement that doesn't start at the beginning. It should assert that the raised EGQLException reports the offset-based position and that its message still contains the expression and the engine's detail text.